Adding an app to the home fails when the home UI is hidden or is showing a different category. The category program asks the home UI for its page, but the home UI never brings that page up. The page must be shown and become current so that the add can go ahead.

The view event dispatcher in this class handles ShowPage by reading the entry point from args.param1 and showing that page. It has no case for ViewEvent.BACK_TO_ROOT_PAGE, so when a category program's page request arrives as that event, nothing shows the page. The program then probably never learns that its page is loaded. BACK_TO_ROOT_PAGE means the same thing as ShowPage here: bring up the named page. Letting it fall through into the ShowPage case reuses that path and avoids a second copy. I still need to check that the sender fills param1 with the entry point.

There is a related crash. In the branch that calls fullView.SetFocusToPage, args is dereferenced directly. SendViewEvent(e, null), a focus request sent back to the content, carries no args, so that call would throw. Using null-conditional access makes param1 default to false and param2 be null. A null tile ID counts as whitespace, so the page falls back to its default tile.

A test should hide the home UI or show another category, request an add from a category program, and check that the component ends up under its parent in that program's view DB. Ideally it also checks that the focus event with null args does not throw.